Some interop helpers in this file carry noise that hides what they do. In ReleaseDetailsBytesOwnership a temporary exists only to hold null, and DeallocateNativeBlock casts the pointer to void* before passing it to delete. Simplify both so the intent is plain, with no change in behaviour.

ReleaseDetailsBytesOwnership reads the first pointer slot of the DetailsBytes into data. It then stores null into that slot through a local named empty, which exists only to hold null, and returns data as sbyte*. DeallocateNativeBlock passes _Ptr to delete, but first casts it to void* by hand. The same kind of cleanup is being done elsewhere, with ManagedFile's release now calling Module1.delete(file) with no cast. That suggests delete takes any pointer without help, though I should confirm that no overload would resolve differently for sbyte*. Writing null directly into the slot removes the temporary and keeps the order: read the slot, clear it, return the old value.

I leave the count parameter and the allocator argument alone, since they were unused before and stay unused. A test should check that ownership release returns the original buffer and leaves the slot null, so a second release returns null. It should also check that deallocating a block frees it exactly as before.